Removing a layer by name from a group layer fails when the layer sits inside a nested subgroup. The layer is found, but it is not actually removed, because the removal is issued on the top-level group, which does not directly hold it. Layers should be removed wherever they sit under the named group, however deep the nesting.

Today the method looks up the parent group with FindGroupLayer and then uses FindLayer to search it for the layer, and that search can descend into nested groups. It then calls parentGroupLayer.Delete(layer). The existing comment admits this: Delete always goes to the top parent. When the match lives in a subgroup, the top group does not contain it directly, so the delete probably does nothing. I need the group that directly owns the layer. Rather than change FindLayer's return shape, which other callers probably depend on, I'll add a separate recursive helper. It walks ICompositeLayer children, returns the current group when it sees the same layer reference, and otherwise recurses into child IGroupLayers.

For the edge cases: a direct child resolves to the parent group itself, so the old behaviour is kept in that case. The helper returns null if the layer isn't found, which shouldn't happen because FindLayer just located it, but I'll confirm that FindLayer traverses groups the same way. Otherwise the Delete call would hit a null. I'll also update the comment. A test should remove a layer two levels deep and check that it is gone from its subgroup. A second test should confirm that a direct child is still removed.